When no sort direction is given, the paged list queries for alternate units, units, batch numbers, product codes, sent messages, product subcategories and transaction headers return rows in whatever order the database chooses. Pages can then shift, repeat or skip rows between calls. Unsorted paging should follow a stable, predictable order.

In the alternate-unit list method, when `sort_data` is null or has no `ListSortDirection`, the query runs `Where(condition)` and then goes straight to `Skip(startingIndex).Take(numberOfRecords)`. Without an ordering, SQL gives no guarantee about row order, so consecutive pages over the same data can overlap or miss rows. Entity Framework's LINQ-to-Entities probably rejects `Skip` on an unordered query anyway. The fix I want is to order by `Id` before `Skip`. `Id` is the key, so it is unique and gives a total, stable order that matches insertion order closely enough for a default. Ordering by `Name` would look friendlier, but names can repeat, and that would bring the instability back.

The same pattern shows up in the unit, batch number, product code, sent message, product subcategory and transaction header providers, so each gets the same ordering on its unsorted branch. In the transaction header query, the `Id` ordering has to come before `Skip`/`Take`. The `GroupBy` on `Date` then works on that deterministic page. The comment in each method other than the unit one should now say the page follows `Id` order. The sorted branches stay as they are. A test should insert rows out of `Id` order, page through them with no sort data, and assert that the pages come back in ascending `Id` order with no duplicates or gaps.